When an underlay clip is aborted — because the clip command throws an AutoCAD exception, the underlay definition is not loaded, no boundary polyline is picked, or the prompt ends in an error — the reference can be left with a changed clip or inverted state, or partly modified. The wanted behaviour is that an aborted clip leaves the underlay exactly as it was and tells the user why it stopped.

Right now the outer command commits the transaction in a finally block, so even when an Autodesk.AutoCAD.Runtime.Exception is caught, whatever was touched on m_Ref gets written to the database. The catch only reads e.ErrorStatus into a local and discards it, so the user gets no feedback. I'll commit only at the end of the try block. In the catch I'll write e.Message to m_ed so the failure is visible, and nothing is committed. Moving the commit seems more robust than trying to undo individual properties before committing, because whatever else the failed path changed is also dropped.

Inside the clip routine the code already restores IsClipped and IsClipInverted from bStartedClip and bStartedInverted, but only when pr.Status is Cancel. Other exits skip that. One is the early return when the definition is null or not loaded. Another is the polyline selection path, where id can still be ObjectId.Null and the jig is still marked Done. A third is a prompt that ends with PromptStatus.Error. I'll restore both flags in each of these cases and return early for the null id. A test should check, for each exit and for a thrown exception, that IsClipped and IsClipInverted end up matching their values before the command started.